The FullNameInfoTip tooltip code has small readability issues. A comment misspells "Single" as "Singe". Several sizing blocks put a value into a throwaway local just to assign it to Height or Width on the next line. The padding math is written as "1 * 6" and "1 * 3", which hides the real pixel values. I'd like these places tidied so the intent reads plainly, with no change to how the tooltip sizes or positions itself.

The tooltip works out its own size from whatever it wraps. For a headered control it copies headered.ActualHeight. For a text block it uses textBlock.ActualHeight plus six pixels of padding and moves VerticalOffset up by point.Y plus three. In the width case it copies textBlock.ActualWidth. Each of these goes through a local (height or width) that is used exactly once. The padding is written as a multiplication by one, which reads like a leftover scale factor with no meaning. Separately, the comment in the ResizeToSingleLineTextBlock branch has the "Singe" typo.

I'll assign straight to Height and Width and write the constants as 6 and 3. The nearby comment already explains those numbers as three pixels above and three below. I considered pulling 6 and 3 into named constants. But they are used once, and the comment says what they mean, so plain literals are clearer. The values stay exactly the same: multiplying by one changes nothing, and dropping a single-use local doesn't change when ActualHeight or ActualWidth is read. So no layout or placement behaviour should shift. The trim check and the rest of the placement logic stay as they are. There is no new behaviour to test. Any existing coverage of tooltip height, width and offsets for single-line text blocks, headered controls and the width case should still pass unchanged.